ProcessLines, which walks a Wiktionary page line by line and builds the entry's definitions and usage examples, is hard to read and maintain. Its locals have meaningless numbered names such as text2 through text8, array, stringBuilder and wordDefinition2. To follow the section logic you have to remember which one holds which heading level, which is the current line and which is the example buffer. I want the locals renamed so the method explains itself, with parsing behaviour left exactly as it is. Every language, word class, definition and example must come out the same.

Today ProcessLines splits the page text on newlines and loops over each line. Three regexes pick out headings at three levels. For heading1Regex and heading2Regex the stored value is capture group 2; for heading3Regex it is group 1. These values sit in text2, text3 and text4. Lines under a "Bedeutungen" subheading that start with ":" become definitions. Lines under "Beispiele" become examples collected in stringBuilder. Lines starting with "*" under "Grammatische Merkmale" become grammar-note definitions. Each non-heading line also copies text3 into text6, which is used for the word-class filter. The logic works, but a reader has to reverse-engineer that text2 is the top-level (language) heading, text3 the second-level (word class) heading, text4 the third-level section name, and text5 the current line.

The comments already in the method describe the behaviour in prose: headings end the example being collected, the language check comes after the heading checks, and grammar notes share the numbering with meanings. The names are the part that fails the reader. I'll rename only: text2/text3/text4 become heading1/heading2/heading3 to match their regexes, array becomes lines, and text5 becomes line. stringBuilder becomes usageBuffer, which fits the buffer parameter of AddUsage. text6 becomes context. text7 becomes localDefinition and text8 becomes grammarNote. wordDefinition2 becomes grammarDefinition, and the first wordDefinition keeps its name.

I'm tempted to go further. I could drop the per-line copy in text6 and use heading2 directly, or pull the three near-identical heading branches into a helper. I'll resist both for now. Keeping context as a separate local means every statement in the method keeps its exact shape, so the change can be checked by eye as a pure rename. Folding the branches could also quietly change things: heading2 also resets sectionStart to result.definitions.Count, and the three branches use different capture groups. That belongs in its own change if it is wanted.

The risks are small but real. A new name must not clash with a field or parameter. heading1 sits next to the field heading1Regex, but the names differ, so there is no shadowing. I still need to check that the class has no field called lines, context or usageBuffer that some other part of the method might mean. Every use of a variable has to be renamed together. In particular, all the AddUsage calls must pass usageBuffer by position with endDefinition: true, including the last call after the loop. Otherwise an example could be dropped or appended to the wrong definition. The skip branch where definitionIndex is set to null and the loop continues must stay exactly as written.

Nothing outside this method needs to change. The names are locals, so callers, AddUsage and NormalizeWikidata are unaffected. The comments stay accurate under the new names.

For testing, the point is equivalence. Existing parsing tests should pass unchanged. If coverage is thin, a test should pin the output for a page that has two languages, more than one word-class section, meanings and grammar notes, numbered examples with "::" continuation lines, and an example number outside the current section. It should check the definitions and their attached usages exactly. A filtered run with a specific wordClass and an unfiltered run with null should both produce the same results before and after the rename.